The draft store's one central read-modify-write method, which every draft operation uses to change the JSON file under a lock file, has a name that is unclear and says nothing about what it does. Anyone reading the draft service's create, replace, run and discard paths cannot tell from the call sites what happens there without opening the store. Please give it a plain, descriptive German name that fits the rest of the code ("edit", in the sense of read, change and save under the lock). Behaviour must stay exactly the same.

Today `AnalyseKiEntwurfAblage` does all reading and writing through one internal generic method, currently named `Btalsalixe<T>`. It takes a `Func<List<Eintrag>, (T Ergebnis, bool Speichern)>`, reads the current document under a lock file, applies the change, and saves the whole document only if the callback asks for it. `Alle()` uses it with `Speichern` false for a pure read. The draft service in this file calls it in five places: when it creates a draft and checks the fingerprint for a repeated ID, when it stores a replacement, in the claim phase before an action runs, in the result phase that checks the expected version and status, and when it discards a draft. The name is unclear and gives a reader no hint of this lock-read-change-save contract, so the careful comments about claim and result phases have to carry all the meaning.

I am renaming it to `Bearbeite`. The name matches the German doc comment ("liest ... ein, wendet ... an und speichert") and sits well beside `Alle`, `Finden` and `Verwerfen`. I am not keeping a forwarding alias under the old name. The method is `internal`, so there is no public surface to keep stable, and two names for one locking primitive would only cause confusion. I am also not splitting it into separate read and write methods. The single entry point is what makes every access go through the lock, and the class summary says so.

The rename is mechanical and changes no behaviour. The lambdas, the `_kontextPruefen?.Invoke()` checks, the cancellation check in the claim phase and the explicit generic arguments such as `<(AnalyseKiEntwurf, string)>` all stay as they are. The class summary comment in the store has to change along with the code. I still need to search the whole project for other callers. Test projects that reach internals, probably through `InternalsVisibleTo`, and any other place that names the method in a comment or in `nameof` would break or go stale.

No new test is needed for the behaviour. The existing tests for the store and the draft service should compile against the new name and pass unchanged. If a test calls the method directly, it must be renamed too. That confirms the lock-read-change-save semantics, including the no-write path when `Speichern` is false, are untouched.